Several test classes in Tests.ZaldeDex each keep their own private copy of a helper that runs a database script function and returns the task it ends with. The copies differ slightly. A new connection-screens test needs the same helper. One shared helper is wanted, so every test runs scripts and checks that they finish in the same way.

Right now OfflineTests has a static Run(function, pars) that calls DbXmlExecutor.Execute, captures the task in a callback and asserts Assert.NotNull(result). SessionScriptsTests and SitesTests each have near-identical private copies that assert Assert.True(result != null, function) instead. That version names the function when a script never ends, so its failure message is more useful. I'm about to add a test for InsertConnection, DeleteConnection and the SIP mic scripts, and I don't want a fourth copy.

I'll move one Run into a static Scripts class in Tests.Wrapper, next to the test login setup, and keep the message-carrying assert. That means the Tests.Wrapper file needs using Xunit. Each ZaldeDex test class then drops its copy and adds using static Tests.Wrapper.Scripts, so existing Run(...) call sites compile unchanged. This beats a shared base class because these classes already carry [Collection("Wrapper")] and need no inheritance. OfflineTests' behaviour only changes in the assertion message.